The shipping-order conversion detail process calls a SendMessage step that does not exist, so it cannot build. After an order is converted, a post event carrying the converted order should be queued in the warehouse's event log. Then downstream consumers hear about the conversion once the work is committed.

Right now the process ends by calling SendMessage(), but the class has no such member, so nothing gets queued. The other processors handle this by resolving MessageTool and calling SaveUdfPostEventLog. The billing statement's SaveMessage works this way, for example. I'll follow the same pattern: pass the Order, keyed by Order.SHIPPING_ORDER_ID, with isDbInsert: true. That writes the event row through the same unit of work instead of sending it straight away. The caller's SendEventMessage then probably dispatches it after the commit, and a rollback should drop the row.

I don't know which event name the conversion should use. The billing step uses its Description. Here I'll use nameof(ConversionDetailProcess) and say so in the doc comment. Order must be set by the time SendMessage runs, which still needs a check. A test should pin down two things. A successful conversion inserts exactly one event row under that name and order id. A failed conversion leaves no row.